The game controller is hard to read and partly misleading. The flag that gates the pause input is named as though true blocks pausing, when true actually allows it. There is also a duplicated using directive, oddly named locals in the camera code (one with a typo), an empty if block, and a needless round trip through float when the final score is computed. Clean these up so the names say what the code does. Behaviour must stay exactly the same: pausing, camera following and saved scores should not change.

The worst problem is the pause flag. _cantTriggerPause starts true. Init sets it false while the level is being built and sets it true again once setup finishes. The end message, reload and quit paths also set it false. The pause check returns early when the flag is false, so true means pausing is allowed, which is the opposite of what the name says. Anyone reading "!_instance._cantTriggerPause" in that early-return condition has to invert it twice to follow it. The doc comment already describes it correctly ("While this is false, the pause input is not read"), so only the name is wrong.

I could rename the field and also flip its meaning, so that it really is a "can't" flag. That would mean inverting every assignment and the check, and each one is a chance to get it wrong. Renaming it to _canTriggerPause keeps every value and the condition exactly as they are. Only the identifier and the comment that mentions it change. It is a private field, so the rename stays inside this class. I still need to check that nothing reaches it by reflection or by a serialized name, though a private non-serialized bool is unlikely to be reached that way.

The rest is smaller. Assets.Scripts.Npc is imported twice, and the second copy should go. In the single-player camera branch, the local _playerTypePlayerFat holds the id of the only followed player, 1. It has a field-style underscore prefix and a name that has nothing to do with its purpose, so singlePlayerId says what it is. smoothFractionoX has a stray letter and becomes smoothFractionX. SetPoliceArrestNpc has an empty "if (npc != null) {}" block that does nothing, so it can go. In Init, the temporary gameController exists only to call GetComboController, so I will call it on Instance directly. In the pause check, isPause is set to false and then overwritten on the next statement, so I will declare and assign it in one step.

The score line needs more care. It floors _instance._score through Mathf.Floor and casts back to int. The comment calls it the running score, and the other term is cast, so the field is probably an int. If it is, that trip turns the int into a float and back. That does nothing for normal values, and for very large values it can lose precision once they pass what a float holds exactly. Dropping it makes the sum exact. I must confirm that _score really is an integer before I change this. If it were a float, var score would become a float and the assignment to savedLevel.Score would behave differently or fail to compile. The time bonus keeps its floor, because TimeScore is fractional.

Edge cases are few because nothing changes meaning. The one-frame suppression by IgnorePauseCheck still clears on every early return. The camera still returns early without moving when player 1 is missing. The smoothing still divides the x gap by 50, and y and z are still taken directly with no smoothing. No other code files need to change, since everything renamed is private or local.

A test should pin the pause gating: pausing must be impossible while Init is building the level, possible after setup completes, and impossible again after an end message, a reload or a quit. For the score, the example in the comment should still hold: 1200 with 2950.4 time left saves 4150. A test with a large running score would show the integer sum coming through exactly.